The formula book and fandeck tests assume that creating a book or deck through the DAOs also lists it among the installed databases for the rest of the run. That no longer matches how the program works. The installed databases should be the ones CD.DAT lists, each kind in its own list, installed the way the updater installs them. Creating a book or fandeck in some folder should not add it to that list. These tests should check only what the DAOs wrote and read back from the database's folder, and should no longer depend on a registration that should not happen.

Right now the formula book test asserts that `_installed.GetFormulaBookDatabases()` contains the new book, matched by full path, name "Test Book" and part "705-9001". The fandeck test looks up the new deck with `Single` in `GetFandeckDatabases()` by full path. It then builds the `Database` it reads from that entry's name, path, part and version, and asserts the name is "Test Deck". All of this works only because the installed list keeps whatever the DAOs create during the run. Once that list is read from CD.DAT, a book or deck written to a temporary test folder will not appear in it. The `Contains` check would then fail and the `Single` would throw.

I will drop the book's listing assertion. For the fandeck I will build the `Database` directly from "Test Deck", the deck's path, "706-9002" and "2.0" with `EDatabaseType.FandeckDB`. These probably match the values the test passes when it creates the deck, and I should confirm that. The DAOs still take `_installed` in their constructors, and I leave that as it is. I could make the test write CD.DAT entries so the lookups still pass. I am not doing that because CD.DAT is machine-wide state, and other tests save and restore it around their own runs. Whether a database is listed as installed is better checked where the installer's path is exercised: the Dalmelor fixture places its databases under MTCHRITE and lists them in CD.DAT.

The tests should still pin down what the DAOs produce: formbook.dbd exists in the deck folder, progress is reported twice, and the colours come back as Sky then Sea with indexes 0 and 1 and the second colour's reversed reflectances. The book should still give its colours Sea and Sky and the menu selections "EXT|" and "INT|FLAT". The class summary should now say the tests read back from the folders.